In `PanelZoneItem_Paint`, `numberZone` is set to the zone number, and then the next statement overwrites it without reading it. The dead first assignment makes the method harder to read and draws analyzer warnings. The label should be computed once, and what gets drawn should not change.

Right now the paint handler sets `numberZone` to `CurrentZone.NummLine.ToString()`. A few lines later it assigns it again with a conditional: when `NummLine` equals `StaticData.CountZone` the value is the fixed caption "Оповещения", and otherwise it is the number as text. Nothing reads the first value, so it is a redundant store. The conditional already covers both branches, so I fold it into the declaration. I do not keep a declare-then-reassign pattern or move the logic into an if/else.

Behaviour stays the same. The caption shown for the `StaticData.CountZone` zone and the numeric label shown for every other zone do not change, and the font and centring code that follows is not touched. This is the same kind of small cleanup as dropping the redundant `(byte)` cast and the stray semicolon elsewhere. A test only has to confirm that both labels still render: the caption when `NummLine` equals `StaticData.CountZone`, and the number otherwise.